Compartments created or updated for the rotary tambour get the wrong type. New tambour bins are saved as bulk-item compartments, and the XL column's back-side shelves are marked as plain shelves. Other code that counts, filters or offers actions by compartment type therefore gets tambour bins wrong. Tambour bins should be stored with a type that actually identifies them as tambour inventory, and XL back halves should be labelled as such.

In the tambour configuration screen, the new-XL-bin path calls ColumnDisplay.InsertBackSideShelvesForXlBins with RotaryTambourBinTypes.Shelf, so the back half of an XL bin looks like an ordinary shelf. The save path builds one WcfCompartmentUpdate per entry in mNewBins with CompartmentTypes.BulkItem. The same kind of mismatch has been removed elsewhere in the codebase: tambour compartments that were created as Tool, Shadow, TC or VirtualReserved, depending on the caller, are now created as RotaryTambour_Inventory. Meanwhile the compartment edit options and the available-count logic now switch on RotaryTambour_Inventory and FlexHub_Inventory. If this screen keeps writing BulkItem, its bins drop out of vortexsAvailable and will not get the tambour Delete option.

So I pass RotaryTambourBinTypes.XlBackHalf when inserting the back-side shelves, and I use CompartmentTypes.RotaryTambour_Inventory in the save. I am not adding a per-bin type choice, because every entry in mNewBins is a tambour bin. The assigned tool id, or null for an empty bin, stays the same, and so does the -1 id for new compartments. I still need to check how XlBackHalf is rendered and whether anything handles Shelf differently. A test should save a new column and assert that every update carries RotaryTambour_Inventory, and that an XL insertion produces back halves typed XlBackHalf.